Wrecked vehicles, swings and other destroyed objects linger for a fixed 60 seconds, and trains wait that same hardcoded 60 seconds before returning to their route. This delay is repeated as a literal in several places. It should be one shared, tunable value so wreck lifetime and train reset stay in sync.

In GoatFaceTrigger, a car collision calls Destroy on the hit object with a hardcoded 60f. The train-reset coroutine also waits a literal 60f before it retags the object "Train", zeroes its rotation and fetches its TrainController. The comment on that coroutine says the train must not be destroyed during the wait. So these two delays are meant to match the wreck lifetime, but nothing ties them together. BehaveAsPlayer repeats the same 60f for fuel machines, both swings, cars and its own RepositionTrain.

I'll have every one of these read a single destroyTime value in Constants. GoatFaceTrigger uses Constants.destroyTime. BehaveAsPlayer refers to it unqualified, the same way it already uses Rewards, so it probably imports Constants statically. I'm not adding a serialized field on each component, because per-object values could drift apart again. The constant must hold 60 so current behaviour doesn't change. The train path is the delicate one: the coroutine has to keep its delay equal to the shared value. A test should check that a destroyed car survives until destroyTime and a wrecked train is reset after exactly that delay.